When a subtitled audio source stops or is removed while its subtitle is on screen, the displayed subtitles are not refreshed, so the stale line stays visible. Separately, loading saved dialogue state referring to a missing audio source corrupts the rest of the load.

The removal path chains RemoveSubtitlePlayer, RemoveActiveEntry and RemoveDisplayedEntry with short-circuiting, so displayed entries are only touched when a player existed and an active entry was removed. The flaw is that removing a displayed entry changes only the underlying data; nothing re-renders the subtitle display afterwards. I can fold RemoveDisplayedEntry into the same condition, which requires it to report whether it actually removed something. I should check that it returns bool. Then I call UpdateDisplayedEntries only when all three steps succeed. That avoids refreshing the view when nothing visible changed.

In the deserialisation routine, when subtitledAudioSourceId is not found in subtitledAudioSources, the code logs an error and returns null without consuming the record's remaining fields. That leaves the reader misaligned for every following record. I need to read the int and the double that a valid record would consume before returning, and confirm that order against the writer. Tests should cover that a removed visible subtitle disappears, and that a save holding an unknown source ID still loads the records after it correctly.